Some local names in the window chrome and catch history code are hard to read or say the wrong thing. The title label is a single letter, event handlers name arguments they never use, and the flag in the history merge is just "c". In nearby files, a colour used for both the minus and plus signs is called "minus", and a list of sample catches is called "names". Please rename these so each name says what it holds, and mark ignored handler arguments as unused. Nothing about how the windows or the catch history behave should change.

In WindowChrome.Install, the title text is a label called `l`. A comment explains that the label gets the same MouseDown drag handler as the bar, so that pressing on the title also moves the window. With a one-letter name, that handler line is hard to match to the comment. I'll rename it `caption`. The bar and label MouseDown lambdas take `(s,e)` and never use `s`, and the close and minimize Click lambdas take `(a,b)` and use neither argument. Each lambda's body stays the same: release capture and send message 161 with 2, close the form, or set the window state to Minimized.

CatchHistoryStore.Merge keeps a boolean `c` that goes true when at least one incoming entry passes Valid, is newly added to `observed`, and is newly added to `ids`. Only then does Merge sort by CaughtAt, newest first, and Trim. The flag is also the method's return value, so callers rely on it meaning "something changed". The name `changed` says that, and the condition chain, the sort and Trim's 1000-entry cap stay as they are.

For the unused parameters I'll use discards, `(_,e)` and `(_,_)`, instead of longer names like `sender` and `args`. They tell the reader the value is ignored. The catch is that two underscore parameters in one lambda are only treated as discards from C# 9 onward, so I need to check the project's language version first. On an older version the compiler rejects `(_,_)` as a duplicate parameter name. The other files need the same kind of fix. In LakeNumber's paint code, the colour named `minus` also paints the "+" sign, which is misleading, so `sign` fits better. In CatchHistoryPanel.PreviewData, the tuple array holds names, grams and categories, so `samples` describes it better than `names`.

None of this changes behaviour, so no new test logic is needed. It's enough that the project still builds and that any existing Merge tests still pass. Those tests should cover Merge returning true only when a new valid entry arrives, and false for duplicates or invalid entries. A quick manual check is also worth doing: drag the window by the bar and by the title text, click close and minimize, and load the preview data to confirm the six samples still appear newest first.